The shared provider base for object types gives the e-commerce providers too little to work with. They cannot read a single object by a where condition, cannot find an object by code name on a site and then fall back to a global one, cannot tell whether anything still uses an object before deleting it, and cannot limit a query to a site plus, when that site's setting allows, the global objects. Object types tied to a licence feature are also read without regard to the licence. This common behaviour is needed so discount coupons, discount levels and products behave the same way everywhere.

Today the reading region of the generic provider holds only GetObjectQuery, which returns a new ObjectQuery of TInfo. Its checkLicense parameter is documented as not used yet. Any provider that needs more than a bare query has to build it itself. With coupons, discount levels, products and the shopping cart arriving, that logic would be copied into each provider.

I start with the licence parameter. When checkLicense is true and the type info declares a Feature, and there is a current request domain, the query asks the licence helper for that feature before it returns. A type whose feature the domain's licence lacks is then refused with a LicenseException, as the doc comment will say. Types with no Feature keep the behaviour they have now. I keep the check inside GetObjectQuery, not in each caller, so every read path built on the provider's query goes through it.

Next come small static helpers for derived providers. NewInfo creates an empty TInfo. GetSingleObject is the provider object's query limited with TopN(1). GetInfo(where) applies a where condition to that query and relies on it converting to TInfo, which gives the first match or null. These are protected because they exist for subclasses and are not public API.

GetInfoByCodeName with a searchGlobal flag handles the site-then-global lookup. For a positive site ID it first uses the existing three-argument overload. If nothing is found and searchGlobal is set, it queries by the type's CodeNameColumn where the SiteIDColumn is NULL, but only when the code name is non-empty and the type has a known code name column. With a site ID of zero it goes straight to the global lookup. CheckObjectDependencies runs the class's "checkdependencies" query with @ID and reports true when the first table has rows. Every class that calls it needs that query defined, and each e-commerce class still needs a look to confirm it has one.

AddSiteWhereCondition builds the site filter. For a positive site ID it matches that site, and it adds "OR site column IS NULL" when includeGlobal is true, the site exists, and the boolean setting "<SiteName>.<keyName>" is on. For site ID zero it matches global rows only. The caller's where condition is wrapped and joined with AND, and an empty where gives just the parenthesised site part. Passing the key name in, instead of hard-coding one, lets CMSStoreAllowGlobalDiscountCoupons, CMSStoreAllowGlobalDiscountLevels and CMSStoreAllowGlobalProducts share the method. These are the same keys that ECommerceSettings reads, and the file needs a using for CMS.SiteProvider to reach SiteInfoProvider.

Tests should cover a few things. AddSiteWhereCondition needs cases for an empty and a non-empty where, site zero, a site with the setting off, a site with it on, includeGlobal false, and an unknown site ID. GetInfoByCodeName should return the site object when both exist, fall back to the global one only when searchGlobal is set, and return null for an empty code name. CheckObjectDependencies should report true only when the dependency query returns rows. For GetObjectQuery, a featured type should raise LicenseException under a domain whose licence lacks the feature, and a type without a feature should never be checked.